The dialog manager prefab is built as a bare component, so every dialog it spawns comes from an unset prefab path. The dialogs then appear without the names the game's code and tests expect (e.g. "DialogSelectWindow(Clone)"), and they can't be found or clicked from the command-line host. Each dialog path on the manager should be filled in so its dialogs are named properly.

Right now the prefab table builds "Common/GUI/DialogManager" through the generic Script<DialogManager> entry, which only attaches the component. The manager's string fields that name each dialog's prefab stay empty. The dialog prefabs themselves are only blank placeholders here, so the path is the one thing that gives a spawned dialog object its name. With it missing, lookups by names like "DialogSelectWindow(Clone)" fail. I'll switch the entry to a custom builder, the same way MenuCommon and the sound prefab already work, and give it a DialogManagerPrefab function.

I could assign each dialog field by hand, but there are probably many, and a hand list would drift whenever a dialog is added. So I'll reflect over DialogManager's public fields. For every string field whose name begins with "e_Prefab" (compared ordinally), I'll set it to "Common/GUI/" followed by the rest of the field name. This depends on the field suffix matching the dialog's prefab name, which I still need to confirm against DialogManager. I also need to check whether any matching field isn't a dialog path, and whether some dialog lives outside Common/GUI. The reflection call needs System.Reflection in scope, which I'll write fully qualified, and StringComparison needs System, which I still need to confirm is imported. A test should open a dialog through the host and then find its object under the expected "(Clone)" name.